If the account registry file is damaged, for example left half-written by a crash during a save, loading quietly treats it as empty. The next save then overwrites it, and the record of every account is gone. A damaged registry should be kept somewhere for recovery, and a save should never leave a half-written registry behind.

At present, if parsing the file fails during load, the catch block resets registry.Accounts to an empty list and returns. Nothing keeps the unreadable bytes. Any later Save writes the empty or partial list straight over RegistryPath with File.WriteAllText, so the old contents are lost for good. That same direct write is probably how a truncated file comes about in the first place, because a crash partway through leaves half the JSON on disk.

I'll fix both halves. In the catch, I copy the bad file to RegistryPath plus ".bad" with overwrite enabled, so it survives the next save. I keep the copy rather than a move because the original gets replaced on the next save anyway. In Save, I write to a ".tmp" sibling and then File.Move it over RegistryPath with overwrite, so the file at that path is always a complete write. The test should truncate the registry to half its length, call Load and then Remove, which should trigger a save, and assert that the ".bad" file still contains the account id.